The calibration flow in the verifier control still uses the old command names. This happens while the rest of the device code is moving to the protocol-style `CommandType` names, such as `LoginAck`, `Status`, `RequestConfigDevice` and `PrintDocument`.

TW11 and TW2 calibration values, and the values for calibration steps 2 to 5, should go to the device as a calibration command. Each path should wait for the acknowledgement the device really sends back. Otherwise calibration can stall waiting for a reply that never arrives, or it can talk to the device with the wrong command.

Today, when step 1 of the calibrate dialog completes, a TW1 device is sent `ConfigDevice`, and `StoreConfigDevice` is queued in `_pendingCommands`. For TW11 and TW2, a minimal CALIBRATION document is built with `BRIGHTNESSVALUE` taken from `WHITECALIB`. That document is sent as `ConfigDeviceSystemVerify`, and `FinishedOperation` is queued. The other step 1 branch and steps 2 to 5 also send the dialog config as `ConfigDeviceSystemVerify`.

Those names belong to the old command vocabulary. Elsewhere, calibration requests are moving to `RequestConfigDevice` and status traffic to `Status`/`RequestStatus`. This file needs the same treatment. Calibration data should be sent as `Calibrate`. The markers should name the acknowledgements: `ConfigDeviceAck` for the TW1 config push and `CalibrateAck` for the TW11/TW2 calibration push.

I could keep the old names as aliases in the enum. I would rather not, because then two names would exist for one wire command and the pending-marker matching could quietly diverge.

The TW1 branch keeps sending `ConfigDevice`; only what it waits for changes. The step 1 fallback branch and steps 2 to 5 still queue no pending marker, and I am leaving that as it is.

The receive handler has to remove `ConfigDeviceAck` and `CalibrateAck` from `_pendingCommands` when those replies arrive. I still need to check that, or the markers will pile up.

A test should pin down three things:
- For each device type, which command goes out at step 1 and which marker is queued.
- That steps 2 to 5 send `Calibrate` with the dialog config.
- That the matching ack clears the marker.